The story deck-selection list has its own fixed copies of two game rules. It always draws three deck rows, and for usable decks it shows "n / 16枚" using a local 16. If the number of deck slots a profile allows or the required deck size ever changes, this screen will quietly disagree with the rest of the game. The list should take both numbers from the same rules the game already uses. The closures on the Edit and Create buttons are also cluttered with needless local copies.

Today the deck list sets `rows = 3`, walks those rows, and fills any row past `profile.Decks.Count` with an empty placeholder. For a valid deck, the subtitle concatenates `deck.Cards.Count` with a `const int need = 16`. Validity itself comes from `DeckRules.Validate`, so the real rules already live in `DeckRules` and `PlayerProfile`. Only the displayed limits are hardcoded here. I'll use `PlayerProfile.MaxMyDecks` for the row count and `DeckRules.DeckSize` for the denominator. Both probably already exist, and I should confirm they hold 3 and 16 today so the screen looks the same. Pulling them from those sources is better than adding another shared constant near this UI, because the validator and the profile are what actually enforce the limits. The comment above the loop still says three slots, so it may need rewording to refer to the profile limit.

The Edit and Create buttons copy `editSlot` and `slot` into fresh locals before capturing them in lambdas. That pattern only matters when the captured variable changes later, as a for-loop variable would. Both are method parameters, and in the lines I'm touching they aren't reassigned after the button is made. So capturing them directly behaves the same and reads more clearly. I still need to check the rest of each method body to be sure neither parameter is written later.

A test should confirm that the number of rendered rows equals `MaxMyDecks` for profiles with no decks, some decks, and a full set of decks. It should also check that a valid deck's subtitle shows `DeckRules.DeckSize`, and that pressing Edit or Create calls `onEditDeck` with that row's slot index.